When a connected peer closes its end, the room-talk server should drop it from the client list and report the closure through HandleClosed exactly once. Today a disconnected peer can linger and the callback may never fire. Separately, makeHTMLtoText fails on short colour tags such as {\c&HFF&} instead of skipping them. Both need fixing and covering by tests so they do not come back.

The client's receive path does nothing useful when a read returns no data, and a failed read is swallowed, so the send thread keeps running and CloseSocket is probably never raised. The server then keeps a dead entry and HandleClosed stays silent. The fix lives in the client and server code, where a zero-length read or failure closes the connection and lets the send thread end and raise CloseSocket. My part here is the test. I extend the existing filtering test rather than writing a new one: I count HandleClosed calls, and after the Peer is disposed I wait for zero clients and assert the count is 1. Asserting exactly one matters, because both the read side and the send side can now take the closing path, and the callback must not fire twice.

The converter calls Substring(7, 6) on any tag that starts with {\c. That throws when the tag is shorter than 13 characters, and {\c&HFF&} is only 9. Colour tags produce no output anyway, so a short tag only needs to be passed over. I add an assertion that makeHTMLtoText on "a{\c&HFF&}b" returns "ab".